Ward pharmacy return-medicine review misreports partial results. If some checked details go back to stock and others quietly fail, the user still sees "退药成功！" and is asked for trace codes for every checked row, including ones that were never returned. When every detail fails, the list is not refreshed, and the rows that did go through get no trace codes. Failures should be reported, the list refreshed whenever anything was returned, and trace codes requested only for rows actually returned. Separately, loading return rows crashes when a patient's birth date is empty or invalid; that should not stop loading.

Today `m_mthReturnMedExam` builds two parallel lists from the checked grid rows: `m_lstReturnMedList` holds detail objects and `m_lstReturnRow` holds the matching `DataRow`s. It hands the details to `m_mthReturnMedInfo`, and if that returns true it asks for trace codes for every row in `m_lstReturnRow`. Inside `m_mthReturnMedInfo`, each successful detail goes into the local `lstRetreate`. One branch aborts the whole loop with `return false`. Another kind of non-positive result just falls through with no record of it.

After the loop, the only test is `lstRetreate.Count > 0`, and the OK-only message box always returns OK. So one success among several silent failures still shows "退药成功！", requeries, returns true, and sends the caller off to collect trace codes for rows whose return never happened. That is the real bug. The method also discards which details succeeded, so the caller cannot narrow the list.

I will add a `blnFailed` flag, set in the fall-through non-positive branch, and require `!blnFailed` before taking the success path. When something failed, the user sees the existing warning. If at least one detail did go through, I still click `m_btnReturnMedQuery` so the pending list no longer shows returned items. The method then returns `lstRetreate.Count > 0` instead of a flat false. The return value now means "something was returned", which is what the caller uses to decide on trace codes.

To tell the caller which details those were, I considered changing the signature to return the list or take an out parameter. The smaller step is a field, `m_lstReturnedMedList`, assigned to `lstRetreate` at the start of the call. It is the same list object, so it fills as the loop runs, and it is reset on every call, so an earlier run cannot leak into a later one. The caller then walks `m_lstReturnMedList` by index and keeps `m_lstReturnRow[i]` whenever `m_lstReturnedMedList` contains that detail. This relies on two things. First, the two lists must stay index-aligned, which the collecting loop probably guarantees; I should confirm that. Second, `Contains` must match the very objects that were passed in. That holds under reference equality, but I should check that `clsPutMedicineDetailVo` does not override `Equals` in a way that could merge two details. The early `return false` abort path is not changed by this work.

The requery now runs before the trace-code dialog even on partial success. The fully successful path already did that, so reading values from the selected rows afterwards behaves the same as it does today. Still, it is worth checking that `m_mthInputDrugTraceCode_Return` reads only column values and does not need the rows to remain attached. Separately, `Convert.ToDateTime(row["birth_dat"])` throws on DBNull or unparsable text. I will use `DateTime.TryParse` on the string form, which leaves `m_dtmBirthDate` at `DateTime.MinValue` on failure. That assumes it is a field, since it is passed as an out argument. Anything that displays or computes age from it should tolerate that default.

Tests should cover four cases. In a mixed batch where one detail hits the silent non-positive result, the user gets the warning rather than the success box, the list is requeried, and the trace-code dialog receives only the rows for successful details in their original order. When every detail fails, the method returns false, the list is not requeried, and no trace-code prompt appears. When every detail succeeds, behaviour is unchanged: the success box, requery, `m_mthReceiptsNumber`, and trace codes for all checked rows. A row with an empty or null `birth_dat` loads without throwing.